In a GroupCtrl whose grid is an embedded tree, like 015's selection and filter lists, the Up and Down buttons can probably move a child row out of its pen. Moving the first child up or the last child down should do nothing rather than cross into the pen header or the rows that follow.

My guess is that the GroupCtrl move handlers still treat the grid as a flat list. They likely take the selected row's index in grid.Items and swap it with its neighbour. In an expanded tree, the row above a pen's first child is the pen itself. The row below its last child can be the next top-level row, here "Herd". A flat swap then moves a child into another level or another pen. The handlers need a look to confirm this. The fix I want keeps moves inside the collection that owns the item. Up and Down should work on the parent's EmbeddedItems, and at either end of that collection they should be a no-op. Clamping flat indices wouldn't help, because the pen header sits inside the flat range.

The test builds a pen with c0 and c1, followed by a top-level "Herd". It shows the control on a Form and expands the pen. It presses Up with c0 selected, then Down with c1 selected. Afterwards the pen's EmbeddedItems must still hold c0 and then c1, checked by identity with Assert.Same. The Down case matters most, since rows do follow the pen in the flat list.